The telemetry setup registers the tracing source and the meter by retyping the "RevProxy.Controller" string. The code that creates those sources can quietly drift from it, and then spans and metrics vanish without any error. The names should come from one shared definition so they always match.

Right now the OpenTelemetry pipeline in ObservabilitySetup calls AddSource("RevProxy.Controller") for tracing and AddMeter("RevProxy.Controller") for metrics. Whatever creates the ActivitySource and Meter probably uses its own copy of that text. OpenTelemetry matches these names exactly, so a typo or rename on either side drops the data and nothing reports it. I'll point both calls at ControllerTelemetry.ActivitySourceName and ControllerTelemetry.MeterName. That ties the registration to the place that owns the instruments. I prefer this to a local constant in this file, because a local constant would still leave two definitions. The same tidy-up covers the authorization attributes, which should use CertificateAuthenticationDefaults.AuthenticationScheme in place of the "Certificate" literal.

I still need to check that ControllerTelemetry exists with both members. I also need to confirm that every ActivitySource and Meter in the controller is built from those same members. The values should stay "RevProxy.Controller", so existing dashboards keep working. A useful test would build the provider and assert that an activity started from the shared source gets recorded. That pins the name match.